When the UI root's data context is switched to a different binding context, descendants that inherited the previous root context keep pointing at the old one. Only inherited contexts that are ECS entity contexts matching the previous root entity get reset today. Any other kind of root context stays stuck on the elements and tree nodes that picked it up. Inherited contexts should follow the root to its new context no matter what kind the old one was, so that bindings reflect the current root data.

On a rebind frame, ReactiveBindingSystem walks the UI tree through both RegisterWatches overloads, one for UiElement and one for TreeView.Node. In each, if a node's EcsDataContext is an EcsBindingContext whose EntityId equals _lastRootEntityId, the node is treated as holding a context that was only propagated from the old root, and it is cleared. Then effectiveContext is computed from the node's own context or the inherited one, and the inherited context is written back onto nodes that have none. Because of that write-back, a cleared node picks up the new root context. The staleness check only recognises one shape, an entity context keyed by id. If the root's context is some other IBindingContext implementation, nothing records it, nothing matches it, and the propagated copy stays on the descendants forever.

I plan to remember the root context itself in a new field, _lastRootContext. I set it from _ui.Root.EcsDataContext at the same place _lastRootEntityId is stored, which is at the end of a rebind. In both overloads I also clear a node whose context is reference-equal to that remembered object. I use reference equality, not Equals, because the question is "was this exact instance propagated from the root". Two distinct contexts that happen to compare equal may have been set on purpose. The entity-id check stays as it is, so entity-based roots behave as before. The null guard keeps nodes without any context from being matched by accident.

There is a subtle edge case. A descendant that was explicitly given the very same instance as the root will also be reset. That is probably acceptable, since it then inherits the new root context. A test should swap the root between two non-entity contexts. It should assert that both elements and TreeView nodes end up bound to the new context, and that an explicitly different child context survives the swap.